When a recorded ghost capsule replays and the clock runs past the last time marker, it freezes on the second-to-last recorded pose instead of the final one. A one-sample recording never moves the ghost at all. The replay should end exactly where the recording ended.

The replay loop in `CapsuleMove` runs `i` from 0 to `lReplayTimeMarker.Count - 1` exclusive. It skips sample `i` while the elapsed time has passed both marker `i` and marker `i+1`. Once time passes the last marker, every `i` is skipped. Sample `Count - 1` is never tried at all, because the loop bound stops short to keep `i+1` in range. So the ghost stays on whatever pose was set last, which is the second-to-last sample. With a single sample the loop body never runs.

I'll let the loop cover every index and guard the `i+1` read with `i < Count - 1` inside the skip condition. The last index then always falls through to the pose update, probably the same position assignment the earlier indices reach. Clamping the index after the loop would also work, but it would duplicate the pose-setting code. An empty list still runs zero times. The comment above the loop also has to change. The other capsule replay scripts share this loop, in both `for` and `while` forms, so they need the same fix. A test should check that markers 0.1, 0.2, 0.3 at time 0.35 show the last sample, that 0.15 still shows sample 0, and that a one-sample recording shows that sample.